The story panel's level picker has three problems. When a level hides some map grid buttons and the panel is closed, reopened and the level chosen again, grid clicks act on the wrong cells. After a failed script import, the picker stays locked behind its loading overlay and no level can be chosen. Levels imported from pasted JSON are also not treated as custom levels, so finishing one does not report as a custom-level completion. Pasted imports should behave like file-loaded custom levels, including leaving money unchanged.

Both LoadText and LoadImport cache the grid buttons with mapTrans.GetComponentsInChildren<Button>() before UpdateMap runs. UpdateMap indexes the buttons 0 to 8. That call skips inactive objects, so any grid UpdateMap has already hidden, such as Grid8 after the wooden dummy blocks the path, drops out of the array on the next load. Every later index then shifts onto the wrong button. Passing true to include inactive children keeps the array at nine in a fixed order. That is simpler than re-activating the grids before caching them.

In LoadImport, the try block sets isLoad to false and shows the "Load" child of choosePanel before parsing. The catch only shows "导入脚本失败！", so a bad paste leaves isLoad false and the overlay up. I'll restore isLoad to true and hide the overlay in the catch. The earlier list is still in place, because the failure happens during parsing, before chooseTrans is cleared. The import path also never sets IsCustom, which the file-based LoadCustom route presumably sets. I'll set it right after a successful parse.

The tests should pin three things. In the blocked-path test, I'll close and reopen the panel, choose level #0 again and click Grid5, and the coordinate text should still read (1.0, 0.0). In the import test, choosing #0 right after the failed import should show "牛家村试炼". Winning the fight after a good import should give "完成自定义关卡：自定义". The money snapshot should move ahead of that first fight, so both custom completions are checked against the same unchanged balance.